In the FIC view models, the ration card and inspection child controls never reach the view model when the view loads. Because of this, screens that rely on the ration card control or the inspection control have nothing to work with. Each view model should capture both controls, just as it already captures the track control. This should also work when the view is revisited and its commands are rebuilt.

The view model handles the track control by creating cmducTrack in InitializeCommands. The control passes itself in through that command, and oncmducTrack stores it. There is no equivalent command for the ration card control. cmducFICInspection and its handler are declared, but InitializeCommands never assigns them, so the command probably stays null and the inspection control is never captured. InitializeCommands runs from OnNavigatedTo and creates new command objects on every navigation. The command properties do not raise change notification, so a view that bound earlier still holds the old instances, or null.

I will add a cmducRationCard property whose handler casts the argument to ucRationCard and stores it only when objucRationCard is still unset. That way a second load does not replace the control. I will create both commands in InitializeCommands next to cmducTrack. I could add notifying setters to every command, but there are many commands. Instead, OnNavigatedTo will call RaisePropertyChanged(string.Empty) right after InitializeCommands, which makes every existing binding refresh. The same changes apply to the sibling view models in this module. The XAML that invokes these commands on load probably needs a check as well. A test should confirm that both commands are non-null after navigation, that a control passed in is stored, and that a second pass does not overwrite the stored control.